The Manufacturing project no longer builds. One reason is the designer code of the production report draft browser form. Its generated InitializeComponent uses many controls, binding sources, grid columns, the dataset and the table adapters (filter combos and labels, date edits, the browser tool strip with its finalize button, the browser grid and its columns), but the class has no member declarations for them. The compiler rejects every such reference. The form should compile again without changes to its layout or behaviour, as part of the wider effort to get the Manufacturing assembly building after the recent library reorganisation.

Right now the designer part of this form ends straight after the "Windows Form Designer generated code" region, with no private fields. InitializeComponent still assigns and configures the components by name: periodFilterLabel, productionUnitVoucherFileFilterCombo, fromDateFilterEdit, toDateFilterEdit, browserTools, finalizeBtn, Browser, the grid columns from moveDateColumn to productIdColumn, the four binding sources, productionReportDraftBrowserDataSet and its four table adapters. Each of those names fails to resolve, so the file cannot compile, and the whole assembly fails with it.

The other Manufacturing files are being fixed for a related reason. Helpers and types have moved. Developer.EndEditBinding becomes Jalsanex.Custom.BindingSourceHelper.EndEditBinding. ChangeLog and FileStoreUtils are now reached through RalbeRio.Data.UI. ProductColumn now sits under RalbeRio.Product.UI. The RecResults values are now Success, Cancelled and Aborted. This form's problem is different: no call needs re-qualifying. The member list the designer normally writes is simply missing.

I could open the form in the designer and let it regenerate everything. That would also rewrite InitializeComponent, though, and could change property values, ordering or column settings, which I want to avoid while the goal is only to get a build. So I will declare the fields by hand at the end of the class, in the usual designer style. Each field gets a fully qualified type: Jalsanex.Custom.CLabel, CComboBox, FComboBox, DateEdit, TextEdit, BrowserToolStrip and CBrowserGrid, plus the column types TextColumn, DecimalColumn, DateColumn and IntegerColumn. The table adapters come from RalbeRio.Manufacturing.ProductionReportDraftBrowserDataSetTableAdapters. Full qualification keeps the file independent of the using directives elsewhere, which matters because several namespaces have just shifted. It also avoids a clash where a short name like ProductColumn now resolves differently.

The names have to match exactly what InitializeComponent uses, including the odd ones. Browser is capitalised, and cLabel1 is a generic leftover name. Renaming them would only move the errors. The type of each field also has to match how the code uses it: isGeneratedColumn is a plain DataGridViewCheckBoxColumn, and finalizeSeparator is a ToolStripSeparator.

One case needs a closer look. My declaration list also includes AutoScaleDimensions, ClientSize and MinimumSize as private fields. These names are already properties of the Form base class. A field with the same name in the derived class hides the property. Assignments in InitializeComponent would then probably land on the fields and never reach the form. I should check how InitializeComponent writes these three before leaving those declarations in.

To verify, the Manufacturing project has to compile cleanly, at least as far as this form goes. Then I will open the browser and confirm it still looks right: filter controls, tool strip and grid columns appear as before, and the initial size and scaling are unchanged. A useful check is that the dataset-backed combos still fill through their table adapters, and that the grid still binds through productionReportBindingSource. Either would fail quietly if a declared type did not match its use.